Imported dates come out day-first on US machines whenever Windows' display language isn't English, because the region check compares a localized name against "United States". US users should always get month-first dates, regardless of UI language, so imported dates aren't silently scrambled.

Right now this method reads RegionInfo.CurrentRegion.DisplayName once into RegionSettings and later compares it with the exact text "United States" to pick month-first or day-first output for each charge date. DisplayName is localized to the UI language. So on a US machine running a non-English Windows, the name is not "United States", the comparison fails, and a date like 2012-03-04 becomes "04/03/2012" instead of "03/04/2012". Switching to EnglishName makes the comparison independent of the UI language while leaving the literal and the branching untouched. I could compare TwoLetterISORegionName with "US" instead, but keeping the name-based comparison is the smaller change. It also matches the same pattern in the sibling list readers that need the identical fix.

The comment above the comparison also needs to say "English name" rather than "display name". The same swap has to happen in every other reader that uses this idiom, so a project-wide search for CurrentRegion.DisplayName is worth doing. A test should fix the current region to US under a non-English UI culture and assert that the date comes out month-first. It should also check that a non-US region still gives day-first.